When a list of system notification recipients is passed to SQL as a table-valued parameter more than once, the row indexes on the second and later passes do not start over from the beginning. Each pass should number rows the same way, so that reusing the same collection (for a retry or a second call) sends consistent data.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds a single SqlDataRecord with Name, EmailAddress, Id, ActivationState, VersionNumber and RowIdx columns, then loops over the list, filling the record for each row. The RowIdx value probably comes from a `counter` field that is incremented in the loop. Because `counter` is a field and nothing resets it when enumeration begins, a second enumeration keeps counting from where the last one stopped. The first call looks correct, and every later call shifts the indexes.

The fix is to set `counter` to zero at the start of GetEnumerator, before the foreach. A local variable would also work, but the field may be read elsewhere, so I keep it and only reset it. Other collections of this kind probably have the same pattern and need a look. A test should enumerate the same collection twice and check that RowIdx matches between the two passes.